The test project builder in the GoTo tests always writes obj_player with an empty properties array. That means no test can start from an object that already has variables, such as a Real with its range enabled. The skin has no options window for turning a range on, so a test of the variables window's range slider cannot set one up through the UI. I want the builder to optionally accept obj_player's variables as written in its .yy file. Then a test can drag a ranged variable's slider and check that the value is set and saved.

Today the IdeProject constructor writes objects/obj_player/obj_player.yy with a fixed literal `""properties"": []`. The other optional parameters (_otherObject, _roomLayers, _spine, _shader and so on) change what gets written, but nothing changes obj_player's variables. Any test that needs a preset variable would have to rewrite the file after construction, or add the variable through the editor. For a ranged Real the editor route is closed, because the skin offers no options window to turn the range on.

The simplest fit with the existing style is one more optional string parameter, _playerProperties, defaulting to null. Its text goes inside the brackets of the properties array. Interpolating null into the C# interpolated string gives an empty string, so callers that pass nothing still get `[]` and existing tests are unaffected. Taking raw JSON text instead of a typed model matches how _roomLayers and _filterDef already work, and it lets a test write rangeEnabled, rangeMin and rangeMax exactly as the IDE saves them. A caller that wants several variables passes them comma-separated. Because the text goes in verbatim, malformed JSON is the caller's problem. I also add a param doc line in the same form as the others.

Elsewhere, the Editors tests' InVariablesWindow helper needs to pass the new argument through to the constructor. The Slider gadget also has to become an input gadget so the variables row can bind it to the property's value. The new test should open obj_player's variables window with a single "power" Real ranged 0 to 10. It should drag the row's slider thumb to the middle of its content rect and assert the value is about 5. Finally it should save, and check that the .yy on disk contains that same value string.